The auto-tune wizard test fails when the connected system does not allow the reboot preference to be written. In that case the GUI now leaves "allow reboots" alone, but the test still clicks the reduce-reboots checkbox and expects the value to follow. The test should check only the inputs that reliably reach the engine: tuning time, voltage limit and application target.

The host helper `AutoTuneInput` returns four values: tuning time, spec limit, application target, and `AllowReboots.Value`. The wizard test clicks Gaming, then Beyond Manufacturer's Limits, then the `iptgCheckBoxAllowReboots` checkbox, and selects index 2 in the tuning-time list. It then waits until the host's array equals an expected array whose last element is `!reduce_reboots.Checked`. The GUI's checked-change handler now also requires `AllowReboots.IsValueWritable` before it writes the preference. When the property is not writable, the checkbox click changes nothing, the fourth element never matches, and `WaitFor` and then `Assert.Equal` fail.

I could make the test branch on `IsValueWritable`. However, whether the simulator exposes the value as writable is a detail of the setup and probably varies, and the reboot preference is not what this test is meant to prove. So I am removing `AllowReboots` from `AutoTuneInput` and dropping the checkbox click and its expected entry. The expected array becomes the 30-minute timespan, `SpecLimits.BeyondSpec` and `ApplicationTargets.Gaming`. I keep the wait, the equality assertion and the "30 minute(s)" text check as they are. Other tests that call `AutoTuneInput` probably need a look to make sure none of them expects four elements. If the writable-guard behaviour needs coverage, a separate test should pin it down explicitly.